When the merge page's inputs are rejected, the page shows an error but then carries on as if a merge task had been created. A rejected merge should stop right there, report the message once, and leave the user on the previous page.

Right now the merge branch wraps the DbMergeTask constructor in a try/catch for ArgumentException. On a rejection it calls ShowError and then breaks as normal. At that point task was never assigned, so whatever follows probably goes on with no usable task, and the page switch is never undone. The real problem is that this page swallows the failure it cannot recover from.

I'll drop the local catch and let the ArgumentException propagate. The plan is for MainWindow to show the message and revert the switch to this page. I still need to check that MainWindow actually catches ArgumentException at that point and restores the previous page, so the error isn't lost or shown twice. The File.Delete of mergeTo before construction stays, since DbMergeTask rejects an existing target. A test should pin down that an invalid merge input leaves no half-started page and surfaces the message.